The command classes no longer compile against the current resources and connector library. They still read localized strings through the old `TelmeTro` resource accessor and use an outdated name for the maximum-logins error code. The test-connection command should build again and keep its existing messages and behaviour.

The test-connection command builds its `_commandName` from `TelmeTro.Operation_TestConnection`. When the connection fails, it checks `_spSite.ErrorCode` against `BaseConnector.ErrorCodes.MaxLoginsReached` to choose `TelmeTro.ErrMsgDetails_MaxLoginsReached` as the specific detail. Every other failure passes empty details. The string resources are probably now reached through `Res`, and the connector enum appears to name this member `MaximumLoginAttempts`. So both references need updating. The sibling commands (get members, get lists, read views, retrieve choices, item update, refresh map part, and the command base class) need the same `TelmeTro.` to `Res.` rename for their operation and error strings.

I'll rename the references and leave the logic alone. The condition still picks the max-logins detail only for that one code, and the `updateMessage` call is unchanged. A test should confirm that a site reporting the maximum-login error code produces the `ErrMsgDetails_MaxLoginsReached` text, that any other failure gets empty details, and that the command name is formatted with the site's display name.